The transparent preview materials set blend modes and render queue as bare numbers (5, 10, 3000). That makes the code hard to read and to check. Express them with Unity's named rendering values, keep rendering unchanged, and do the same wherever this pattern repeats.

Right now the code builds a Standard-shader material, switches it to transparent mode, and sets `_SrcBlend` to 5, `_DstBlend` to 10 and `renderQueue` to 3000. These are the values of `BlendMode.SrcAlpha`, `BlendMode.OneMinusSrcAlpha` and `RenderQueue.Transparent` in `UnityEngine.Rendering`. A reader has to know that mapping to tell that this is ordinary alpha blending. I'll replace the literals with casts of those enum members and add the `UnityEngine.Rendering` using. Because the numeric values are the same, nothing changes at runtime.

The same block appears elsewhere in the project, including a material that only sets `renderQueue` to 3000 without the blend setup. I'll change those copies too, and search the rest of the mod for any leftover 5/10/3000 literals. Factoring the setup into a shared helper would cut the duplication, but it is a larger change than readability needs. There is no behaviour to test beyond confirming the previews still render translucent as before.